The mock desktop service's simulated network devices don't look like what a real hub IP scan reports. The Sonos, Roku, DISH Hopper and Acme multi-zone receiver entries carry class, manufacturer, model, friendly name, IP address and USN. They have no serial number and no UPnP/ECP service type. Any web-app path that reads those fields from a discovered device gets nothing, so it can't be exercised against the mock. Each simulated device should report a plausible serial number and service type, as real discovery results do.

Right now the mock service keeps a NetworkDevices dictionary seeded with two players, a Sonos keyed RINCON_000E58A1B2C301400 and a Roku keyed 4E3C1A000001. Alongside it sit two static KeyValuePair entries, DishHopper and MultiZoneReceiver, which describe devices that show up once they join the network. Each entry is a JObject holding class, manufacturer, modelName, modelNumber, friendlyName, IPaddress and usn. That is less than a real scan result carries. Anything consuming the mock that expects a serial number or a service type finds the key missing, and it gets null, or an exception if it indexes strictly.

The fix is to enrich the data. The logic doesn't need to change. I'll add serialNumber and serviceType to all four JObjects so every discovered device has the same shape. Putting them on only the two players would leave the Hopper and receiver inconsistent, and tests that add those devices to NetworkDevices mid-scenario would then behave differently from the seeded ones. I considered filling the fields in lazily wherever the scan result is built. I'm not doing that: these JObjects are the single definition of what the hub reports, so the values belong there, next to the other identity fields.

The values should be believable and line up with the existing identifiers. The Sonos usn is a RINCON id built from a MAC-like prefix, so its serial is 00-0E-58-A1-B2-C3:1, matching the Sonos serial style, and its service type is the UPnP ZonePlayer device urn. The Roku serial is the same 4E3C1A000001 that appears in its key and usn, and its service type is roku:ecp, which fits the ecp segment of its usn. The Hopper and the Acme receiver get distinct serials, R1234567890 and AVR5050-0001, and both use the UPnP MediaRenderer urn. Every serial is different, so any code that dedupes or looks devices up by serial can still tell them apart.

I'll keep key order consistent and put the new fields between IPaddress and usn in all four. JObject order shouldn't matter semantically, but serialized output that snapshot tests might compare stays stable and readable if every entry follows the same layout.

Other places probably need a look. Whatever serializes these objects into the scan response, and whatever reads them on the web side, may have been substituting placeholders or skipping the fields. Those spots should now pass the values through. Any existing snapshot or expected-JSON fixtures built from these devices will need the two new properties, or they'll fail on the extra keys.

A test should pin the following. A scan against the default mock returns the Sonos and Roku with their serialNumber and serviceType values. After DishHopper or MultiZoneReceiver is added to NetworkDevices, the scan returns those devices with their serials and the MediaRenderer service type. It should also check that every network device the mock exposes has both properties present and non-empty, so any device added later without them gets caught.